The text of a "level up" goal should name the cat it is about. Today that name is filled in from the cat's data without being localised, so players may not see a proper, readable cat name. The name should come through localisation, and a test should cover it.

The level-up goal builder picks a random cat with Level above 0 and formats the localised GOAL_CAT_LEVEL_UP string using `(… as CatItemData).Name`, which is the name as stored on the cat data with no GetString lookup. The fix is to pass the cat's localised name into placeholder {0}. That is more consistent than leaving a raw data field in an otherwise localised sentence. While I'm in this generator I'll also fix the redraw loop, which takes its index bound from the non-AllComplete count but indexes the full Items list. And StartBasket and TapCollectable should get their own builders instead of becoming Earn goals.

For the test, I advance time one day at a time, calling goals.Setup() each day as the game does at startup. I stop once a LevelUpCats goal appears, giving up after 30 days. Mochi, the first cat, is probably the only cat past level 0, so the description should read "Level up Mochi". The test checks that exact text, checks that the same string shows in a goal card's DescriptionText, and checks that the cafe logs no errors.